The classification matrix round-trip test exports a matrix to CSV, edits it, and imports it back. Today it only covers plain unquoted row names. It never checks that a quoted field containing the separator character, such as a case name with a comma in it, is read as one value. Names like that are common in real spreadsheets. The test should show that such a row creates a new item with the full name, comma included, and that its "n/a" value is still read as Not Applicable.

The test exports a classification matrix as CSV with "," as the field separator, then overwrites the file with edited contents. It imports the file back with textQuote set to a double quote and createNewSourceOrNodeIfNotExist set to true. Then it checks three things: that the import lands in the existing classification, that "Interview 1" switches to Male, and that a newly created "Interview 3" gets "Not Applicable". Because every value in the file is unquoted and comma-free, the textQuote option is never exercised. A parser that ignores quotes would still pass.

The smallest change that covers this is to keep the rest of the scenario and make the new row's name a quoted field with a comma in it, "Interview 3, pilot". If quoting is broken, the importer probably splits the name into two cells and the row has one column too many. Then either the lookup under Internals finds nothing, or the Gender value lands in the wrong place, and the test fails. I'm reusing the existing row rather than adding a separate one so the assertions stay the same: one matching item and one attribute value reading "Not Applicable".

The lookup that finds the created item has to match the unquoted name "Interview 3, pilot" exactly. That confirms the quotes are removed and the comma is kept. Single() still checks that exactly one item with that name exists, which would catch a stray or duplicate creation. The export assertion and the Interview 1 check stay as they are. No production code changes with this. If the importer doesn't handle quotes, the test will show it.